When a game ends, the back button does nothing, so the finished game's turns can't be reviewed. Stepping forward again to the newest turn should also never reopen a finished board to clicks. In the command-line example, typing a square while an earlier turn is shown should just print the unchanged board, both mid-game and after the game ends.

Today `PreviousTurn` in `TurnView` refuses to start browsing whenever `placePiece.paused` is set. That is right mid-game, but once neither side can move the board is probably paused as well, so back is blocked exactly when reviewing is most useful. `ShowTurn` also sets `paused = !newest`, so reaching the newest turn after a finished game would unpause the board. I could add a game-over flag to `PlacePiece`. But `PlacePiece` already writes "Game Over" into the No Move Warning text, so a small `GameOver()` check reading that text is enough. Back is then allowed when paused and the game is over, and `paused` stays true for good.

In `Host`, a typed square is clicked and then `RunUntilWaiting` runs. On a paused board the click changes nothing, and running the loop there is probably wrong. So I read `paused` before the click, skip the run when it is set, and print straight away, the same way back does.

The test drives `Host.Main` through stdin. It should pin down several things. A square typed while an earlier turn is shown must leave that turn's board. Next must restore the live board. The same must hold after the nine-move wipe-out: "Game Over" with White 0, Black 13, back to Turn 8, and the board still paused at the end.